Roll management can't yet be switched to process rolls one lane at a time, as a slitter does, instead of all lanes at once. The QLink settings should carry this switch so it persists with the other roll management options and survives copying.

The QLink settings class in this file keeps roll management switches such as GroupingEnabled and FilterEnabled as private fields. They are exposed through properties that raise change notification via SetValue, and they are copied one by one in the assignment method from a source object. The shared IRollManagementSettings contract is gaining a SingleLaneProcessing flag, and the sibling roll management settings class gets the same field. So this class needs the matching backing field, property and copy line, or the value is lost whenever settings are assigned.

I follow the existing pattern exactly. A default of false keeps today's all-lanes behaviour for settings files that lack the value. The copy is easy to forget, so a test should assign from a source with SingleLaneProcessing set and check that it carries over. It should also check that the property raises change notification. Whether other code consumes the flag still needs a look.